Saved documents keep stale or missing row values and document totals. Writing a document to TESTMAG/MOVMAG stores whatever ec_valore and the total happen to be, so generated invoices can show wrong amounts. Saving should always write correctly computed values and totals, with row discounts applied.

SalvaDocumento checks that dttET has a row and then writes the head into TESTMAG and the rows into MOVMAG. It never recomputes anything, so ec_valore and the document total are only right if every caller remembers to run CalcolaTotali first. Callers that build a document and save it directly, such as invoice generation, probably end up with stale or zero mm_valore and tm_totdoc. The fix is to call CalcolaTotali inside SalvaDocumento, after the empty-check and before the head fields are read, rather than adding the call at each caller. CalcolaTotali itself also has to apply ec_scont1 and ec_scont2 in sequence, otherwise recomputing would drop the discounts. Both doc comments need updating to mention this.

CalcolaTotali reads dttET.Rows(0), so the call must come after the Rows.Count = 0 return. A test should check saved mm_valore and tm_totdoc, including a discounted row such as 2 × 10 less 5% giving 19.00.